The branch that resolves which wireless information block (set 1 or set 2) is active keeps its answer in a local named `rVal`. Asking for set 1 can legitimately return set 2, so a reader needs to know the value is the *active* block, not the requested one. The generic name hides this and makes the redirection easy to misread during maintenance.

Please give the value a descriptive name that says what it holds. Behaviour must stay exactly the same.

The present code reads `UnitWirelessConfigurationActiveWirelessConfigurationSet` from `EEPROM_WirelessInformation`, casts it to int and switches on it. A value of 0 keeps the requested `memoryTypeID`, 1 maps to `EEPROM_WirelessInformation1`, 2 maps to `EEPROM_WirelessInformation2`, and anything else throws an `AudiologyException`. If the block cannot be found, it throws as well. The result is stored in `rVal`, which starts at `MemoryTypeID.NotSet` and is returned at the end. The comment above the branch already explains the redirect, but the variable name says nothing about it.

I am renaming `rVal` to `activeInformationBlock` at its declaration, in each switch assignment and in the return. I am not restructuring the method, for example by returning straight from each case. That would mean a bigger edit to a branch that sits beside a sibling case for `EEPROM_WirelessConfiguration1` and 2, which follows the same rule. Keeping the shape and only fixing the name keeps this a no-risk, reviewable change. The variable is local, so no callers or other files are affected.

Because this is a pure rename, existing tests should pass unchanged. A test of this branch should confirm four things. A stored 0 returns the requested ID, 1 and 2 redirect to the matching set even when the other set was asked for, and an out-of-range value still throws.